The duplicate-radio-code helper, CheckExistCodice, returns true when a code is free, which is the opposite of what its name says. This makes the call sites read backwards. Rename it so the name matches the result, and do the same in the sibling panels that carry the same helper.

Today CheckExistCodice loops over the sibling panels, i from 1 to 30 here, and returns true when none of them already holds CRadio. The caller stores the code only when that result is true. The behaviour is correct, but the name says the opposite. The comment above the call site has to explain that true means the code may be stored. One sibling file's doc comment even admits the result is inverted from what the name suggests. I want the name to carry the meaning, so I'll call it CodiceLibero. I'm renaming rather than flipping the return value and negating each call site, because renaming leaves the logic untouched and cannot change behaviour.

The same private helper exists in the 16-row bidirectional-sensor form and in the other 16-row form. I'll rename it there too, with each call site, and drop the "inverted" remark from that doc comment. The method is private, so nothing outside each class depends on the name. A build would confirm no reference was missed. A test should pin down that a code held by a sibling makes it return false, that a code held by this same panel also returns false, and that an unused code returns true.